In the mail compose window, text typed into the To, Cc or Bcc box that is not picked from the suggestion list is lost. This happens when the user commits it with Enter, ';', ',' or Tab, pastes it, or leaves it behind. It should become a recipient of that box, made from the typed address, and a group's name should resolve to the group. Without this, hand-typed recipients silently drop out of the message.

Today the compose view's address box handlers only deal with focus. AddressBox_LostKeyboardFocus handles leaving a box, and the To box applies a selection fix to the HTML editor. Nothing picks up free text that the user commits without choosing a suggestion. The autocomplete control probably raises an event carrying the search text when a custom item is committed, and the view does not subscribe to it. So the text never reaches the box's SelectedItems.

I am adding an AddressBox_CustomItemAdded handler taking CustomItemAddedEventArgs. It ignores blank or whitespace-only SearchText. It requires the sender to be an EmailAutoCompleteTextBox and the DataContext to be an IMailAddressesBoxViewModel<RecipientViewModel>. It trims the text, wraps it in an Organizer.Core EmailAddress and asks the view model's GetRecipientViewModel for the recipient. I let the view model build the recipient rather than constructing a RecipientViewModel directly, because that is presumably where a group's name gets resolved to the group. I add the result to the sender's own SelectedItems, so the same handler serves To, Cc and Bcc and each keeps its own list.

I fully qualify EmailAddress because another EmailAddress type may be in scope. The XAML for all three boxes still has to hook up the event. Tests should cover these cases: each commit path adds exactly one recipient to the right box, whitespace-only text adds nothing, surrounding spaces are trimmed, and a group name yields the group.